In each board importer (KiCad, Altium, Eagle), every via or through-hole pad is built with the same two or three steps, repeated by hand: copper rings on each layer in the span, a via record, and for pads a pad entry. The steps can drift out of step between readers. All readers should record a plated hole in one consistent way.

In this KiCad reader a via calls b.AddOnLayers to put the ring on every layer from one end to the other, then adds a tuple to b.Vias. A thru_hole pad does the same with b.Layers[0] and b.Layers[^1] and then calls b.AddPad on the top layer. The Altium and Eagle readers repeat this sequence. Eagle already differs: it adds the pad only when the name is non-empty, and it puts it on layerName(used[0]), not b.Layers[0]. Keeping these copies in line is fragile. I will replace AddOnLayers in BoardData with one AddThroughHole that takes the name, the point, the drill, the two end layers, the ring paths and an optional net. A non-null net makes it a pad too.

The via tuple keeps the from/to strings as given, but the ring loop orders the layer indices. Plain vias pass no net, so no pad is added. The new method always puts the pad on Layers[0], so Eagle's pad layer may change, and I need to check that. Tests should check that a KiCad via gives one ring per spanned layer and one via entry with no pad. A thru_hole pad should also give its pad with the net name.